Users who pick versions in the selection screen have no way to compare them side by side. From the version list's popup they want a report: the version they clicked first, then the others they selected, up to twelve, one column each. Each column should show brand, model, version, average list price and the amount per car of every promotion type, with its brand, dealer and taxes parts, for the chosen countries and period. The margin and mystery-shopping rows must appear only to users entitled to them. The report must also export to Excel, with a total row.

frmReport already has one header per promotion type (grpTitMarfix through grpTitNopro). It probably also has the twelve version panels DV1 to DV12 from the designer. Nothing fills them for a given set of versions yet, and nothing writes a panel into a workbook column. I need an entry point that frmSeleccion's version-list popup can call with the clicked version and the selection. I also need a writer the export can call once per panel. The new DatosVersion control defines Tipos as the single row order. So I keep the headers and the workbook rows in that same order, and index them by position in Tipos instead of repeating type names.

The data comes from one batch against UserInfo.tablaPromociones, filtered by VarProducto.Var_Pais, the VarConsultas dates and the version list. For each type except NOPRO, which has no column, I take the amount and its _B, _D and _T parts weighted by MAT. The divisor counts only rows where the type itself is not null, so the figure is the average per car among cars that have the promotion. It is not diluted by the cars that don't. NULLIF keeps a version without such rows from dividing by zero. In the same round trip I read the user's usrAccessPromos rows and the type captions from Configuracion, so I make one call instead of three. Version names are quoted with doubled apostrophes.

Edge cases come next. Without FechaDesdeFormat2 I stop with a message instead of running an empty query. The clicked version goes first, is removed from the rest so it doesn't repeat, and the list is cut at twelve. A version with no data still gets its panel, with a Nothing row, so the user sees it was asked for. Panels beyond the count are hidden. After the panels load, the four restricted types show only if usrAccessPromos lists them. The two mystery-shopping ones also need UserInfo.accessMysteryShopping to be non-empty. Every other type always shows, because the export labels all of them.

I could hide a header and leave the gap. Instead I restack the visible headers from DV1.Top plus AltoCabecera at AltoFila each, and I tell each panel through MostrarFila so its rows stay level with the headers. The form's size can only be right after Show has scaled it. So I size the client area to the last shown panel, within the screen's working area, and centre it. Anything larger scrolls.

For the export, PintarControl writes rows 1 to 3 (brand and model, version, price). It writes each type's value into the row the export assigned, skipping any type whose row is 0 because its header was hidden. Then it writes the sum in filaSUMA, labelled TOTAL in column B. The row numbers have to be fields, not locals, because the export sets them and PintarControl reads them. The export code itself still needs a look, to make sure it assigns every fila field, filaSUMA included, before calling this. frmSeleccion needs the popup handler, and DatosVersion must expose Cargar, Valor, Suma and the header properties.

A test should check several things. The clicked version comes first with no duplicates, and the list caps at twelve. The weighted average ignores rows lacking the type. A user without the margin or mystery-shopping access doesn't see those rows, and the remaining headers and panel rows close up evenly. The export writes TOTAL and the sum at filaSUMA, and leaves hidden types out.